The code uses inconsistent names for the local variable that holds the current App instance: gameTemp in one place, a capitalised App in others, plus leftover unused copies. This makes the code harder to read. It should use one clear lowercase name everywhere, and nothing should change in behaviour.

In initGlobalVar the current application is cast with Application.Current as App and stored in a local called gameTemp. That name suggests a game object, but it holds the App instance, so the long null-check chain on myProfil, myLicence and license_sex reads oddly. Elsewhere a local is named App, which hides the App type name. I am renaming this one to app so it matches the services I am cleaning up at the same time. The condition stays exactly the same: _isMale is still set to false only when the licence sex equals "F", and otherwise keeps its earlier value.

The cast can still yield null if Application.Current is not an App. That is unchanged, and a rename is not the place to alter it. Other files get the same rename, and unused App locals are dropped there. Since this is a pure rename, the existing behaviour is enough to cover it. A test would only need to confirm that a licence with sex "F" still clears _isMale.